The Orrery light-beam graph is inert in play. Subscribing to or unsubscribing from LightfieldOn does nothing. Node outputs such as ToggleVisibility's OnOut/OffOut/ToggleOut, ToggleComponent's outputs and PlaySavedAnimationAction's Finished never reach their handlers. Nothing ticks the delays, the animations or the Orrery_Timer sub-graph. Dropping an item on the receiver stores it but never compares it. The FocusOnFace steps never move the view. The graph should react to drops, follow its timed and animated chains through to the end, and focus the camera where it is told to, so the puzzle can be played.

Today most of this graph is empty bodies. The LightfieldOn accessors have empty add and remove blocks, so a subscriber is silently dropped. Awake is empty, and its comment says every subscription is made in Start. Start only wires listener components on scene objects, though, so none of the nodes' own events are hooked. Update is empty, so a Delay node never counts down and a PlaySavedAnimationAction never notices that its clip has ended. Relay_In_10 is empty, so Relay_ItemDroppedEventList_11 stores the dropped item in logic_CompareInventoryItemAndState_InvObject_10 and then calls into nothing. Relay_FocusOnFace_156 and Relay_FocusOnFace_185 are empty as well.

I hook the node events in Awake rather than Start. The node instances are fields of the graph itself and do not depend on any scene object being assigned. Awake runs once, so each handler is added once. Subscribing in Start alongside the listeners would tie the hookup to the scene objects being set. I leave the listener wiring in Start as it is, which means events those listeners raise before Start still go unheard. I update the doc comment on Awake to say exactly that. For LightfieldOn I add a private backing delegate and make the accessors add to it and remove from it. Nothing in this graph raises the event, and I record that in a comment next to the field rather than inventing a caller.

Update has to drive everything that acts over time. Each of the seven delays (43, 49, 55, 158, 159, 180, 187) gets its Update call. When DrivenDelay comes back true, the graph goes on through the matching Relay_DrivenDelay_N. Each PlaySavedAnimationAction gets its Update, which is where Finished is raised, and the handlers hooked in Awake then carry the chain on. Orrery_Timer is ticked only when it is not null, since the sub-graph may not be set. The other nodes finish inside their In calls and need no tick.

For comparison 10, Relay_In_10 calls the node's In with the stored item, the correct object and the state. It goes to Relay_True_1 on the AllOK case and to Relay_False_1 otherwise. The default branch covers every result that is not AllOK. It also covers nothing having been dropped yet, when the compared object is null. EnableLight through Relay_Connection_0 still re-checks whichever item was last dropped, and I fix the comment in Relay_ItemDroppedEventList_11 so it no longer claims that the drop itself does not run the comparison.

Each FocusOnFace relay looks up the LevelManager on its Instance object and stores the result of FocusOnFace on the face object in the Return field. If Instance is null, or it has no LevelManager, the call is skipped and Return keeps its old value. I would rather skip than throw in the middle of a chain. The puzzle item classes that this graph drives (button, keypad, journal entry, message item) are also getting their touch handling filled in, probably, so the graph has real solves to react to. How they connect needs a look.

A test should drop an item and check that the True or False branch follows from its kind and state, and that a null item goes to False. It should run frames past a delay's length and check that the relay after it fires, and check that an animation's end reaches its Finished handler. It should also check that FocusOnFace with a missing LevelManager neither throws nor changes Return.